In GetPreferableSize, the local variable that holds the block cast to MarchDetailsArmy is misspelled as "marchDetal". That makes the sizing code harder to read and search. It should carry a clear, correctly spelled name, and the sizing behaviour must stay exactly as it is.

GetPreferableSize casts the incoming ArmyBaseBlock to MarchDetailsArmy with an "as" cast and stores it in marchDetalBlock. When the cast succeeds, it sets bonus to -15 if NoInfo is true and to 0 otherwise, matching the comment that march details without info are 15 units shorter. The only problem is the misspelled local name. Searches for "marchDetails" miss it, and the typo tends to get copied into nearby code.

I'm renaming it to marchDetailsBlock at the declaration, the null check and the NoInfo read. It is a local variable, so nothing outside the method depends on it. No other files are touched in the same clean-up, so there are none to check for the same misspelling. Behaviour stays identical: the cast, the null guard and the -15 or 0 bonus do not change. Because of that, no new test is needed. Any existing check that a MarchDetailsArmy with NoInfo gets the shorter height should still pass.